The test for reading a V file stops right after the file is read. It does not cover what happens when the server check fails. The test should also confirm that a failed server test is reported in the log and that import stays unavailable, because an unchecked file must never be importable.

Right now the test reads a V file with bbReadFileV, expects one row in dtV4098A, and checks that bbTestFileV is enabled and bbImportFileV is disabled. That only proves the import is locked before any test has run. In this test environment the server check probably cannot succeed, so I can use it to pin down the failure path. Import must remain disabled after the test button is pressed and the server check fails.

I'll press bbTestFileV, then read the log control meLog as a MemoEdit. I'll assert that its text contains "kontrola serverem skončila chybou" and that bbImportFileV is still disabled. This needs the DevExpress.XtraEditors using for MemoEdit. I check for a substring rather than the full log text, because the surrounding log lines may carry details that vary between runs. No production code changes here. If the message text or the control name meLog is different in the form, that still needs a look before this passes.